The equipment warranties reader, like its EM siblings, works off a single company ID. It pulls every equipment group from a database view, even ones that have nothing to do with the configured companies. It also buffers each group's full result in memory before yielding any row, and it drops the user-defined (ud) columns. I want warranties read for all companies in the squashed config, limited to those companies' EM groups. Rows should stream as they are read, with ud columns carried along under custom fields, so output is correct and memory stays bounded on large groups.

Right now GetViewpointObjects opens a raw SqlConnection on companyConfigSquashed.DataSourceGroup. It runs "SELECT * FROM dbo.velrilin_vw_equipment_groups" and buffers that with ToList so the connection is free again. Then for each group it calls Dapper's Query with companyConfigSquashed.CompanyId, the "ACTIVE" warrantyStatusTypeSlug and the group ID. Each row goes through GenerateJObject. There are three problems. The group list comes from a global view, not from the configured companies. Only one company ID is passed. And buffered Query holds a whole group in memory before the first yield.

I'll take the groups from companyConfigSquashed.EMGroups, which are the EM groups of the configured HQCOs. That removes the extra round trip, and the per-row EquipmentGroups mapping becomes a plain int. For companyId I'll pass companyConfigSquashed.Companies as a list of DbConnectionExtensions.InClauseValue, the same shape the code already builds for equipmentGroupIds. For the query I'll call QueryForJObjectWithCustomFields, which returns JObjects with ud columns under __custom_fields, so GenerateJObject goes away. The connection comes from GetOpenConnection() on the base class, not a hand-built SqlConnection. Since nothing now runs before the first group query, I can open it after the SQL file is read. The comment about the connection living across the whole enumeration still holds because of the yield. I'll also expose a Pointer constant tied to Constants.equipment_warranties.ObjectCacheEndpoint, matching the sibling readers.

The locations, job_templates and equipment_parts readers get the same treatment, so all the EM readers behave alike. The SQL file em.v2.epm_lu.equipment_warranties.sql probably has to accept companyId as an IN-list rather than a scalar; I still need to check that and what ReplaceCompanyIdCheck rewrites. Streaming means the reader stays open while the caller consumes rows, so the next group's query can't start until the current one is fully enumerated. That's fine inside the nested foreach, but it depends on how the helper handles readers on one connection. Empty EMGroups yields nothing. An empty Companies list would give an empty IN-list, which the helper may or may not handle cleanly.

Tests should cover three things. Only warranties from the configured companies' EM groups come out, across more than one company. Only ACTIVE warranties are returned. ud columns show up under __custom_fields. A case with no EM groups should check that nothing is yielded and no error is raised.